Printing a receipt voucher from the report form can crash when the query returns no tables at all. Also, the 摘要 (summary) field stays blank for the current receipt business types "收未收售货款" and "收应收货款 - 销售收入". The voucher should print reliably and show the summary for those types.

Right now the print path checks tempSKD.Tables[0].Rows.Count directly. If the DataSet that comes back has no tables, which probably happens when the query yields nothing, indexing Tables[0] throws before the "no data" branch is ever reached. So I'll first make sure Tables.Count is above zero and only then look at the row count. The short-circuit keeps the existing behaviour whenever a table is present.

The second problem is the businessType comparison. It still tests the single literal "收应收货款". The business type names now seem to be "收未收售货款" and "收应收货款 - 销售收入", so ParaArray[10] "摘要" is never filled from the row's 摘要 column. I'll match both current names exactly, including the spaced hyphen, instead of using a prefix match, because a prefix match could also catch unrelated types.

I still need to check what the else branch assigns for other types. A test should cover an empty DataSet that does not throw, and each of the two types showing the row's 摘要.